The gantt view control's core class keeps its state in private fields with short, meaningless names such as `cs`, `cr`, `bo`, `bl`, `bt` and `cz`. That makes the zoom logic, loading state, project and schedule delegation, and event plumbing very hard to follow or change safely. Reviewers have to trace each field to its declaration to understand a single line. I want every one of these fields to have a name that says what it holds. Behaviour and the public API must stay exactly as they are, so existing users and serialized projects are unaffected.

Today the class stores most of its state in fields named with two letters. The `ZoomFactor` getter checks `cs < 0`; if so it calls `Chart_ExecuteFirstLayout()` and then returns `cs`. The setter returns early when `cs == value`. When not loading (`!bo`) it raises `cp` around the tier rewrite, then commits `cs`, sets `cr` true and `cq` false. While loading it parks the value in `ct`. Events go through `cz`, `da`, `db` and `dc`. Project properties delegate to `bl`, and the schedule and calendar properties delegate to `bt`. Only the comments explain any of it, and those comments already describe meaning the names should carry.

The need is readability, not a defect. So I'll give each field a name that matches its role, and keep control flow untouched:
- `_zoomFactor`, `_zoomApplied`, `_zoomPending`, `_rewritingTiers` and `_loadingZoomFactor` for the zoom state
- `_loading` and `_updateCount` behind `IsUpdating`
- `_project` and `_schedule` for the two delegation targets
- `_options`, `_showLinks`, `_adaptiveBarHeight`, `_barHeight` and `_barBrush`
- `_sortApplied`, `_groupApplied`, `_sorting`, `_filterPending` and `_updatingSelection`
- `_pendingRowIndex` and `_layoutHelper`
- `_nestedSetters` and `_dataStorage`
- one backing delegate per event, named after the event

I could modernise the event raisers to `?.Invoke` or turn the trivial properties into auto-properties while I'm here. I'd rather keep this purely mechanical so a reviewer can confirm nothing but names moved. The one small exception is `MeasureBarHeight`. There the `(double)` cast on `DesiredSize.Height` and the temporary `retValue` add nothing, because the height is already a double, and returning the expression directly gives the same result.

The history-clearing method calls `ck.Clear()` and `cl.Clear()`. Rather than inventing names for those two fields, I want to go through `UndoStack` and `RedoStack`. That only holds if those members return the very same instances, and do not create or wrap them in a way that makes clearing hit a different object. I still need to check their definitions before relying on that.

Because the class is split across files, the field declarations and every other use of these fields live elsewhere. They all have to be renamed in the same step or the build breaks. I should also search for anything that refers to these fields by string, such as reflection, `nameof`, or XML and designer serialization of private state. A rename would silently break those, so they need a look.

Tests should pin down that behaviour is identical:
- Reading `ZoomFactor` before any layout triggers the first chart layout.
- Setting the current value fires neither `BeforeZoomFactorChange` nor `ZoomFactorChanged`.
- Setting a value while loading does not change the reported factor until loading finishes.
- A normal zoom updates the factor and fires the zoom events when not updating.
- `AdaptiveBarHeight`, `BarHeight` and `ShowLinks` only refresh on a real change.
- `LayoutHelper` returns the same instance on repeated access, with its selection handler attached once.
- Clearing history leaves both undo and redo empty and disables the toolbar buttons.
- `MeasureBarHeight` returns the same value as before for a few fonts.